When the data-file directory entered in the software configuration doesn't exist, validation reports "保存数据天数，设置错误" (the days-to-keep-data setting is wrong). That misleads the user. It should say the directory does not exist. Separately, the low-voltage hint value box sits on its own line under its checkbox. It should sit on the same row, to the right of the checkbox label.

The validation check rejects a non-empty vPath that System.IO.Directory.Exists does not find. The check itself is correct, but it calls G_AppGlobal.Lang.InfMsg with the default text for the data-retention-days error. That text was probably copied from a neighbouring check. I'll change only the default text to "数据文件目录不存在". The key "FormConfigSoftware_CheckTJ2" stays as it is, so any translated entries for that key still need a look, because they probably carry the same wrong meaning. An empty path still passes, as before.

For the layout, chkLowUHint is at (230, 111) and 200 wide, and edtLowUHintValue is stacked below it at (230, 131). I'll narrow the checkbox to 110, then move the edit to (340, 110) with a width of 90. That puts it flush after the checkbox and ends it at x 430, the same right edge the 200-wide checkbox had. I still need to confirm that "低电压提示[V]" fits in 110 pixels and that nothing else occupies the freed space at y 131. A test should enter a missing directory and check the message, and check visually that the two controls share one row.